The tree-view selection behaviors still check for ExplorerItem, but the item type is being replaced by the model FileManagerItem. As things stand, selecting a file-manager node no longer runs SelectionChangedCommand. Both the all-node and the leaf-only behaviors should run the command for file-manager items again.

In TreeViewAllNodeSelectionBehavior, the selection handler runs SelectionChangedCommand only when e.NewValue is an ExplorerItem, and only if CanExecute accepts it. Any other node, or null when the selection is cleared, skips the command but still updates SelectedItem. The tree items are moving to types in the Models namespace; a combo-box control probably now matches Models.Volume instead of a view-model type. So the type check has to test for Models.FileManagerItem. I qualify it with Models. rather than adding a using, which matches how other code refers to Models types.

TreeViewLeafOnlySelectionBehavior has the same check and a similar doc comment, so it needs the identical edit to keep the two behaviors matching. I update the summary text in both so it names FileManagerItem. A test should select a FileManagerItem node and confirm the command runs. It should also select some other node type, and clear the selection, and confirm that both skip the command while SelectedItem still follows the selection.